While result files are uploading, the upload progress percentage stays at zero and then jumps straight to complete once the last file is done. For example, 3 of 4 files shows as 0. Users cannot see partial progress. The value should reflect the real fraction of files uploaded so far.

When the service raises a change for "UploadProgressData", the handler sets PercentCompleted to UploadedFiles divided by TotalFiles. If both counts are integers, C# does integer division, so the result truncates to 0 until every file is uploaded and then becomes 1. The existing comment already says this. The fix is to cast the numerator to float before dividing, so the division happens in floating point and 3 of 4 gives 0.75. Casting the whole quotient would not help, because the truncation would already have happened. I am leaving the scale as a 0–1 fraction. Whatever binds to PercentCompleted probably expects that range, and that still needs a look if it shows a percent.

One edge case is TotalFiles being 0. Float division then gives NaN, not an exception. That probably only matters if progress can be reported before any files are counted. A test should check that 3 of 4 gives 0.75, 0 of 4 gives 0, and 4 of 4 gives 1.